Several UI classes under Civilization.GameLogic.UI refer to UITools, StringHelper and Text by bare name and rely on however those names happen to resolve. Some files even carry a local alias for Text to force it. This is fragile. An unrelated Text type, such as UnityEngine.UI.Text, or a different helper of the same name can capture the reference, and readers cannot tell which helper is meant. I want every such call in these UI classes to refer unambiguously to the game-logic API helpers. Behaviour must stay exactly the same.

In this building-timer item, the setup code looks up its children through bare UITools.GetChild calls: the BG button, TimeRoot, the timer text, the free button and the State/Sleep objects. It also sets the free-speed texture with UITools.SetRawImage. SetTimer and OnDestroy both build the timer key "TIME_ITME_" plus the index with a bare StringHelper.StringBuilder. One line already qualifies its helpers, the mFreeTime line using API.StringHelper.LongParse and API.Text.GetGameConfigString. So the file mixes the two styles, and the bare names only work as long as the enclosing namespaces resolve them to the API classes.

The cause is name resolution. Inside Civilization.GameLogic.UI, a simple name like Text or UITools is looked up through the enclosing namespaces and the using directives. Sibling files that import UnityEngine.UI have to add `using Text = Civilization.GameLogic.API.Text;` to stop Text from meaning the Unity component. That alias is a per-file patch. Any new using, or a new type named UITools or StringHelper elsewhere, could quietly change the binding or create an ambiguity error.

I could keep adding aliases, or add a `using Civilization.GameLogic.API;` to each file. The alias approach is what already failed to scale. A blanket using would bring back the very Text clash with UnityEngine.UI that the alias worked around. Writing API.UITools, API.StringHelper and API.Text at each call site matches the style the mFreeTime line already uses. Because this code sits inside Civilization.GameLogic.UI, the API prefix probably resolves through the parent Civilization.GameLogic namespace, so no new import is needed. Once every use is qualified, the Text aliases in the other UI files become dead and can go.

The edge cases are about keeping things identical. The child paths, generic type arguments, texture path and name, and the timer key string must not change. The key matters most, because SetTimer and OnDestroy must keep producing the same key or the timer created in one would not be found and destroyed in the other. I also need to check that no file still uses a bare Text after its alias is removed. The result should be a compile error rather than a silent bind to UnityEngine.UI.Text, but the only way to be sure is to build. The same qualification has to be applied across the other UI classes: the region lock item, the formation info view, the world map node, the hero view, and probably more. I still need to search the UI namespace for any remaining bare uses.

This is a mechanical change with no new logic, so a clean compile is the main check. Beyond that, I would pin down that SetTimer and OnDestroy produce the same key for a given mIndex, so destroying an item still cancels its timer. I would also check that the child lookups still return non-null components for the existing prefab paths.